The weight-report menus and a few status items misbehave. On a PC with Thai regional settings, the daily, weekly, monthly and yearly reports can come back empty or wrong, because their date ranges are not read as intended. The weekly report also lists deleted ('DL') weighings that the other reports leave out. The scale status menu always reads "turn off" even when the scale display did not start at load. Errors from the margin settings dialog vanish silently. Reports should respect the date range and leave out deleted rows, the menu should match the real state, and margin errors should be shown to the user.

Each of the four report handlers builds its SQL with string.Format and custom date formats such as '{0:yyyy-MM-ddT00:00:00}'. That formatting uses the current thread culture. On a machine set to Thai, the default calendar is the Thai Buddhist one, so "yyyy" probably comes out about five hundred years ahead of the Gregorian year. The ":" in the format is also the culture's time separator, not a literal colon. The database then gets a range that matches nothing, or the wrong rows. This is the cause of the empty reports, and it comes from how the dates are formatted, not from the ranges the handlers compute.

I considered fixing this per query with DateTime.ToString and an explicit Gregorian calendar, or switching to parameters. The smallest fix that keeps these queries as they are is to pass CultureInfo.InvariantCulture as the first argument to string.Format in all four reports, with a using for System.Globalization. That makes the year Gregorian and the separators fixed in every placeholder of the call at once. The ranges stay exactly as they are: today from 00:00:00 to 23:59:59 for daily, dtc to today for weekly, the first of the month and the first of January for monthly and yearly.

The weekly query is the only one with no inv_state filter. Its comment even notes that 'DL' rows are included, unlike the daily, monthly and yearly reports. I want it consistent, so I add "inv_state <> 'DL'" and rewrite the comment to say deleted rows are left out, as in the others. The daily query tests the same inv_state condition twice. That duplicate does no harm, so I leave it alone here.

In the load handler the first cbo_tool_port item is always created as "ปิดการใช้งานเครื่องชั่ง" (turn off). frmDispalyWeight.Run only happens when Func.PreferentGet("BOOTWEIGHT") is exactly "TRUE". So whenever the preference is anything else, the label says "turn off" while the display is already off. I pick the text with the same exact comparison that decides the start: "turn off" when it is "TRUE", otherwise "เปิดการใช้งานเครื่องชั่ง" (turn on). Matching the condition exactly matters, because a value like "true" in lower case must give "turn on" and must not start the display. item_onClick probably reads or flips this label, so I still need to check that it handles both texts. The comment above the start check also needs updating.

toolStripMenuItem11_Click has an empty catch, so a failure in the margin dialog or in saving the config gives no feedback. I catch the exception and show ex.Message in a MessageBox titled "แจ้งให้ทราบ", and change the summary to say errors are shown. The slip printer's StreamReader is changed elsewhere to be disposed with using. That change is separate from this work.

For tests, the existing report test seeds a current row and a year-old row, then checks every one of the four frmPrint outputs. I add a row stamped now with state 'DL' and assert that it appears in none of the reports, which pins down the weekly fix. It is also worth running the report test under a Thai culture, so that the invariant formatting is covered and the current row still appears. The menu label under both BOOTWEIGHT values deserves a check too.